The companion-component setup in the display-material component (and in the sibling components that do the same kind of setup) decides whether a helper is "still in the document" by looking it up with the helper's ComponentGuid. That GUID identifies the component type, so any other component of the same type anywhere on the canvas counts as a match. When a user deletes one of the helpers while another of that type exists elsewhere, it is never put back. The wiring that follows then works on a helper that is no longer in the document. The check should recognise only the specific helper instance that this component created.

Set() runs a block for each of six helpers: bitmap reader, brep-to-mesh, display material, texture, geometry display and bitmap display. The first pass creates the helper. On later passes, if the stored instance at index [0] of its list is no longer found in the document, the block sets the helper's pivot at a fixed offset from this component's grips and adds it back. The wiring at the end indexes [0] of all six lists, so every block has to leave a usable helper in place.

The existence test is OnPingDocument().FindObject(x[0].ComponentGuid, false). ComponentGuid is the type identifier shared by every instance of that component class. The comment above the bitmap lookup already says so: any component of the same type counts as present. This works only as long as there is one helper of each type on the canvas. Place two of these display components, or drop an unrelated bitmap reader or mesh component next to one, and the lookup keeps finding the other object. The deleted helper is never re-added, and the wiring then targets an instance that is not in the document.

The fix is to look up by InstanceGuid, which is unique per object. FindObject with an instance id returns this exact helper or null, which is what the re-add decision needs. I could instead keep ComponentGuid and then compare the returned object's reference against x[0], but FindObject would still return only one match. If that match were some other instance, the stored helper would still look missing, or the wrong one would be chosen. Asking for the instance directly is simpler and correct. Re-adding the same stored object keeps its InstanceGuid, so once it is re-added, the next pass finds it again and does not add it a second time.

I change all six blocks the same way and rewrite the summary and the bitmap-block comment so they talk about InstanceGuid and this particular instance. The same pattern exists in the sibling components: the relief-map, clamp-by-surface and edge-gradient setups call FindObject or FindObject<T> with ComponentGuid on their helpers. They get the same change, including the generic overloads, and their comments are rewritten wherever they describe ComponentGuid matching by type. Other files probably repeat this idiom too, so I should search the whole project for FindObject calls that pass ComponentGuid.

Edge cases: FindObject is called with false as its second argument. I leave that unchanged, so the search scope is the same as before and only the identifier changes. If a helper's InstanceGuid ever changes, for example after copy-paste duplicates the host component, the lookup fails and the block re-adds the stored object. That is the intended recovery, but copy-paste deserves a manual check so duplicated hosts don't end up adding each other's helpers.

A test should place two host components, or one host plus an independent component of a helper's type, then delete one host's helper and trigger Set(). The deleted helper must come back at its offset, and the other component of the same type must be left alone. A second run with nothing deleted must add nothing and must not raise a duplicate-id error from AddObject.